Two bugs in the user data manager. First, GetStuckUserEpisode crashes when no available non-bonus level exists in the main season; it should simply report that the user is not stuck. Second, the daily free-spins grant of 86400 seconds applies the wrong kind of resource increment, so the free-spins timer is set wrong.

GetStuckUserEpisode takes the result of GetLastAvailableNotBonusLvl for the main season and reads lastLvl.lvlUD.isComplete straight away. If that lookup returns null, probably for a fresh user or a season with no unlocked levels, this throws a null reference. Returning null there matches the existing "not stuck" path when the last level is incomplete. I'm folding the null case into that same early return, so callers, which already have to handle null, need no change. A test should call it with no available levels and expect null rather than an exception.

In the free-spins block, the second modification on freeSpinsResource uses the "increment" operation with 86400, which looks like a plain count increase, not a time extension. The value is clearly a day in seconds, so the operation should be "increment_seconds". I still need to check that applayUDModification recognises that operation name for ResourceModel. A test should confirm that the resource's time grows by 86400 seconds and its count does not.